In the apimessage service's log cleanup, the variable that holds the "Log删除" interface configuration is named ApiConfigStackert1, as if it were stacker configuration. That misleads anyone reading the retention logic. It should carry a name that says it is the log-deletion config. Behaviour must stay exactly the same.

The cleanup code starts with a default retention of 90 days. It looks up the InterfaceConfig entry whose InterfaceName equals "Log删除". If that entry exists and its Url is non-empty and matches "^\\d+$", Url.ToInt() overrides the day count. It then computes DateTime.Now.AddDays(-Day). The problem is only the name ApiConfigStackert1. It looks copied from a stacker lookup and has nothing to do with log deletion. The Url field standing in for a day count is already odd, so a misleading variable name makes it worse.

I'm renaming the variable to LogDeleteConfig in its declaration, the null check, the Url validation and the ToInt call. This matches the other readability renames going in alongside it, such as allAreasConfig and StartStation. I'm keeping the Url-as-days convention, the regex and the 90-day default as they are, because changing any of them would change behaviour. The variable is local, so nothing else needs to change. Existing behaviour is what a test should pin down: 90 days when the entry is missing or the Url is non-numeric, and the parsed value when the Url is all digits.